In the project save-as and project open handlers, the local file dialog variable is named `region`. That name says nothing about what the object is, and it breaks the `cs` prefix convention that every other object local in these methods follows (`csFileName`, `csPrjctGr`, `csKeyList`). Anyone reading or changing the dialog setup has to stop and work out what `region` means. The variable should get a clear name in both methods that follows the existing convention. Dialog behaviour, file handling and the events sent must stay exactly as they are.

NewSaveSTGProject creates a SaveFileDialog, and the open handler below it creates an OpenFileDialog. Both hold the dialog in a local called `region`. The save path sets InitialDirectory to the data home directory plus the last group name from the key list. The open path sets it to the data home directory only. Both set Filter to FILE_DLG_FILTER, set a title, set RestoreDirectory, and call ShowDialog. On OK, each wraps FileName in an HySString. The save path also appends ".tgc" when a case-sensitive EndsWith check fails.

The problem is readability, not behaviour. `region` suggests a screen area or a code region, not a file dialog. Every other object local here uses the `cs` prefix plus a descriptive word, so `region` stands out as an unclear name. I'll rename it to `csDialog` in both methods. It fits the convention and names the role without tying it to Save or Open, which lets both methods use the same name. I considered separate names like `csSaveDlg` and `csOpenDlg`, but the declared types already make the direction obvious, and one name keeps the two methods parallel.

Each variable is local to its own method, so the rename touches nothing outside these two bodies, and nothing else in the file should need to change. I need to catch every use so nothing still refers to the old name. In the save method that means InitialDirectory, Filter, Title, RestoreDirectory, ShowDialog, and both reads of FileName, one of them in the extension check. In the open method it means the same setup lines, ShowDialog, and the FileName read. The comments about the case-sensitive extension check and the initial directory still hold and stay as they are. I won't fix the "x.TGC.tgc" quirk in this rename, because that would change behaviour.

No behaviour changes, so no new test is needed. The real check is that the build succeeds with no leftover references to `region`. A quick manual run of save-as and open should show the same initial folders and filters as before, and the same ".tgc" suffix handling.